Saving a task with no due date stores a bogus date (SQL Server's default datetime, 1900-01-01) in the due-by field instead of leaving it empty. Tasks without a due date should be saved with a NULL due-by so they don't show a meaningless 1900 deadline.

The generated SQL always wraps the due-by value in single quotes. When dueBy equals DateTime.MinValue, the code puts DBNull.Value.ToString() between them. That returns an empty string, so the script becomes an assignment of '' to @trdDueBy. SQL Server converts an empty string to a datetime as 1900-01-01 rather than NULL, which is where the bad date comes from. Using DBNull inside a string concatenation was never going to give a real NULL.

I'll move the quotes into the conditional. The MinValue branch then emits the bare keyword NULL, and the other branch emits the "yyyy-MM-dd HH:mm:00" string wrapped in quotes, exactly as before. Nothing else in the script changes. A test should check that a MinValue dueBy produces "@trdDueBy = NULL" with no quotes, and that a real date still produces the same quoted, minute-truncated literal as now.